The animation member that reports whether an animation is the default idle is called `C()`. From the name alone, nobody reading the dashboard or drawing code can tell what it checks. That makes the idle-related branches hard to follow and easy to misuse. The query needs a descriptive name, and its behavior must stay exactly as it is.

In the dashboard, `anim.C()` is used three times. It decides whether " (Default Idle)" is appended to the label. It is negated and passed to `anim.A(...)` to toggle the flag. It also supplies the command's current value when `anim.a() == 0`. The drawing code uses the same call to restart an idle selection once its `LengthInSeconds` is shorter than the elapsed animation seconds. The name `C()` hides all of this, and it sits next to other unclear short members like `A`, `a` and `aN`. I'm renaming it to `IsDefaultIdle()`, which reads naturally in every one of these conditions.

I'm deliberately leaving the setter `A(bool)`, `a()` and `aN()` alone so this change stays a pure rename of one member. The declaration on the animation type has to change too, along with every other caller. The compiler will catch any I miss. Since behavior doesn't change, the existing tests should pass untouched. The one thing worth pinning down is that toggling the default-idle command still flips the value the getter returns.